The building component editor offers a moisture (Feuchte) tab, but the host in the project's data source does not wire it up. Users cannot pick a climate region or compute a layer build-up's moisture proof by Glaser or the monthly balance method. The tab needs to work the same way with and without an open project.

Today the data source class that hosts the editor fills the editor's ways object with the read and write paths: build-ups and materials via BauteilaufbauCtrl and BaustoffCtrl, derivation via Aufbauherleitung, and the U-value and saving via BauteileditorCtrl. The moisture paths are never set, so the Feuchte tab has nothing to call. The class is already partial. I want to keep the initializer readable, so I put the moisture logic in its own part, ProjektDatenquelle.feuchtewege.cs, and not inline in the initializer. That part offers a static Feuchtewege() factory covering region choice, the calculation, and opening the climate-data mask when humidity is missing. The host then needs only one assignment, Feuchtewege = Feuchtewege(). I also extend the class summary so it names the moisture proof next to the other bindings.

There are several edge cases. With no open project, the first catalog region is the default. Project build-ups hold catalog materials under negative numbers, while catalog build-ups use positive numbers, so the material lookup has to follow that rule. A region whose humidity column is missing has to surface as a lock instead of a failed calculation. Tests should pin down that Glaser ignores the region, that a chosen catalog region overrides the project's region, and that the sign mapping resolves materials correctly.